Calling SceneManager.Back() with no name when there is nowhere to go back to crashes with a null dereference. This happens on the root scene, or before any scene has been entered. BackToAndGoTo and Back with a name have the same fault when no current scene exists. In these cases the call should simply do nothing and leave the scene state unchanged.

In the no-name branch, Back reads currentScene.previous and walks back through find.shouldBack and find.isRoot without checking for null. On the root scene, previous is null, so the loop throws. Before any Change has run, currentScene itself is null. The named branch and BackToAndGoTo also read currentScene.previous directly, although their loops already stop on a null find. I want an early return in the no-name branch when currentScene or its previous is null. That return should come before KUIButtonManager.DisableAllButton, so buttons are not left disabled when nothing happens. For the other two paths, a null currentScene should give a null find, so their existing loops handle it.

I could instead guard inside the walk loop. That would still disable the buttons and still spawn a new SceneManager object for a navigation that never takes place, so the early exit is cleaner. A test should call Back() at startup, before any scene has been entered, and check that nothing throws and currentScene stays null. It should also check that the splash flow continues normally afterward.